Touch input handled through our Windows pointer interop is misread. The touch flags and touch mask come back swapped, so code that checks which optional fields (contact area, orientation, pressure) are valid gets wrong answers. The two interaction-context processing calls also report unreliable result codes on 64-bit. I want touch data and those result codes to match what Windows actually returns.

The managed touch info struct declares `TouchMask` before `TouchFlags`, straight after the embedded `PointerInfo`. The native touch info layout puts the flags first and the mask second. Both enums are probably 32-bit, so offsets and total size work out the same and nothing fails loudly, but each field receives the other's value. Any check like "is the pressure bit set in TouchMask" is really testing touch flags. The fix is to swap the two declarations so they follow native order. A custom marshaller or explicit field offsets would also work, but sequential layout is already used throughout, and putting the fields in the right order is the simplest match.

`ProcessPointerFramesInteractionContext` and `ProcessBufferedPacketsInteractionContext` are declared to return `nint`, yet both return an HRESULT, which is a 32-bit value in the EAX register. On x64, reading RAX as `nint` can pick up stale upper bits, so a failure code may not come out negative and success may not compare equal to zero. Their doc comments say callers check the HRESULT themselves, so these need to return `int`. Callers still need a look: an `int` widens to `nint` implicitly, so most comparisons keep compiling, but any stored `nint` results should become `int`. A test should check with `Marshal.OffsetOf` that `TouchFlags` comes before `TouchMask`, and should check that a negative HRESULT from these calls is treated as failure.